The Excel export of report grids has two faults. Date cells in "dd.MM.yyyy" form can come out as plain numbers instead of dates: under a culture where "." is the group separator, the text is probably read as a number first. The export also crashes with a null reference whenever a field has no matching display element, so the whole export fails for such reports. Dates should export as dates, and a field with nothing displayed for it should export as an empty cell with default formatting rather than breaking the export.

For each field, the row loop tries `decimal.TryParse` on `resultValue` before `DateTime.TryParseExact` with "dd.MM.yyyy". The value it stores for the cell is picked by a nested conditional: integer first, then decimal, then time, then string. So any text that parses as both a decimal and a date becomes a decimal. With the current culture, a value like "01.02.2023" probably parses as a decimal with "." taken as a group separator, so a date can end up as a number. I want the date to win. Parsing the date first, and only trying the decimal when it is not a date, does that without touching the long conditional. Reordering that expression instead would work too, but it is already hard to read. `temporaryDecimal` then needs an initial value, because it is no longer always assigned. The integer check comes before both, but the existing comment says strings with "," or "." never count as integers, so dates should not reach it.

The second problem is `show`. The data value already guards `show != null`, but the formatting block then reads `show.Foreground`, `show.HorizontalContentAlignment` and `show.FontWeight` with no check. I will wrap the colour, merge and alignment settings in a `show != null` block. `Bold` gets its own null guard, because it sits after the format rule block, and that block keeps running for every field. I still need to confirm that the format-rule lookup between them does not touch `show`. A field without `show` then gets a null value and a default `ExcelCellDetails`, which is still added to `rowFormatExport`.

Tests should pin down three things. A "dd.MM.yyyy" string must export as a `DateTime` under a culture where "." is the group separator. A real decimal such as "1,5" must still export as a decimal. A field without a display element must export a null value and a default, non-bold format instead of throwing.